The doober batch code is hard to follow because its local variables have generic names like `dictionary`, `text`, `value` and `component`. This hides what each one holds. One is the per-table listing count that drives `Dist`. One is the peeked set of potential doobers. One is a loot table name. The attempt methods also pass the output dictionary around under a name that tells nothing about what comes back. The names should say what each value means, and the throwaway alias before rolling should go, so that readers can follow peek versus roll. Behaviour must not change at all.

Right now the peek loop inside the common attempt method walks `LootTables` with a loop variable called `text`. It keeps a `Dictionary<string, int>` called `dictionary` that counts how many times each table has already been listed, and it reads that count into `value`. It then builds `LootArgs` with `Dist = value + 1`, adds the peeked doobers into `potentialDoobers`, and writes `value + 1` back. The comment above already explains that the first listing peeks with 1, the second with 2, and so on. The names make the reader work to match that comment to the code.

`TestDooberAttempt` and `RollDoobers` receive the out parameter into another local called `dictionary`. `RollDoobers` then assigns it to `DroppedDoobers`, loops with `text` again, and builds a `lootArgs` object only to copy it into `args` before calling `LootTableManager.Instance.RollDoobers`. `SpawnBuildDoober` calls its `SVDataScript` "component". None of this is wrong; it is just unreadable.

I'll rename the counting dictionary to `timesListed`, the count to `previousListings`, and the loop variables to `lootTable`. The out locals become `potentialDoobers`, which matches the out parameter's role and name in the peek. In `RollDoobers` I'll drop the `args` alias and pass `lootArgs` straight through. The component local becomes `dataScript`. I considered replacing the TryGetValue-then-increment pattern with something more compact, and also making the roll call use an object initializer like the peek does. I'll leave the structure alone. The goal is a pure rename, and matching the two LootArgs constructions invites someone to also "fix" the missing Dist and boost amounts on the roll side. The existing comment says that difference is deliberate.

Reusing the name `potentialDoobers` for a local in the two public methods needs care. Inside the common attempt method, `potentialDoobers` is the out parameter being filled. In the other methods it is a fresh local with no clash, because they don't touch that method's scope. I should still check that the class has no field of that name that a local would now shadow. If one exists, shadowing is legal in C#, but it would confuse readers, and I'd pick another name. Also, the `out previousListings` initialised to 0 keeps the same semantics, because TryGetValue sets it to default on a miss anyway.

Nothing outside this file should need to change. These are locals and loop variables, not parameters or members, so callers and reflection-based lookups are unaffected. The public signatures of `TestDooberAttempt`, `RollDoobers`, `MakeDooberAttempt` and `SpawnBuildDoober` stay as they are.

For tests, the behaviour to pin down is what the names now describe. Listing the same loot table twice should peek with Dist 1 and then 2. A different table interleaved between them should not disturb that count. Null entries in `LootTables` should stay skipped on both peek and roll. On UtterFailure, `DroppedDoobers` should be an empty dictionary. On success, `DroppedDoobers` should equal the peeked set, and the roll should still go out with no Dist and null boost amounts. If existing tests cover this, they should pass unchanged, and that is the real check that this is a no-op.